Creep curves built from calibration frames should describe creep relative to the ideal frame, not as an offset scaled by the frame's scale. Today the curve is zero at the ideal time, so it cannot serve as a correction factor. It should equal 1 there.

Both creep source creators build each curve point as (value − ideal value) × frame scale. The per-sensel creator does this per cell, and the single-curve creator does it on the masked average. At the ideal time that gives 0, and its size depends on the scale rather than on how far a reading has drifted. I want each point to be the plain ratio value ÷ ideal value. The ideal frame then sits at 1, and other points give the relative drift. The existing guard that turns a zero ideal value into 1 still keeps the per-sensel division defined. The averaged path has no such guard, which probably needs a look.

This test's fixture has creep values 300, 400, 200, 200, and 200 at 180 s is the ideal. The curve becomes 1.5 at 0 s and 2 at 60 s. I'll update the comment and the expected output to 667, 571, 500. That probably comes from dividing a reading of 1000 by the interpolated factor. The comments in both creators also need to state the new formula.